The price rule operation list hardcodes the field keys "PriceValue" and "total_amount" as literal strings. These keys are probably matched elsewhere, such as in expression evaluation, so a typo or rename can drift silently. They should come from one shared definition.

Right now the method that builds the list of PriceRuleOperationInitalizer entries passes raw strings for the field names. "PriceValue" is the price value field and "total_amount" is the operation amount field. The same names probably appear where price rule expressions are evaluated or stored. With literals scattered around, a misspelling compiles fine and only fails at runtime. The naming is also inconsistent, one PascalCase and one snake_case, which makes it easy to get wrong. Other parts of the codebase are already moving magic strings into a constants namespace, for example the translator's date format keys.

I'll point these two entries at PriceRulesFieldsBase.PriceValue and PriceRulesFieldsBase.TotalAmount and add the using for Telbebex.Core.Common.Constants. The constant values must stay exactly "PriceValue" and "total_amount", because any saved rule or evaluator lookup still expects those keys. I still need to check that other call sites using these literals switch to the constants too. A test should assert that the initializer list still exposes the same keys as before.